The table builder sets each sub-cell's height and width bounds through a set of opaque alias properties on the size collection, such as `_f841_` and `_f83e_`. Each alias simply forwards to a real, well-named bound like `HeightMin` or `DescriptionMax`. Because the alias names reveal nothing, it is hard to check that each cell kind gets the right bounds. A mix-up between, say, unit and show-column widths would go unnoticed.

The builder should read the named bounds directly, and the aliases it no longer needs should go. Layout behaviour must not change.

In the cell-building code, each sub-cell kind copies four bounds from `sizeColl` when it is not null. The kinds are description, value, min/max, unit, show checkbox and button, and the four bounds are MinHeight, MaxHeight, MinWidth and MaxWidth. Every one of these reads goes through a property like `_f841_` or `_f834_`. On the size collection class, under a comment saying these are "the names the table builder uses for these bounds", each alias is a one-line getter that returns a real property. For example, `_f841_` returns `HeightMin`, `_f840_` returns `HeightMax`, and `_f83e_` returns `DescriptionMax`.

Nothing is broken at runtime. The problem is readability and review. With these names, nobody can see at a glance that the unit cell takes `UnitMin`/`UnitMax` and the button cell takes `ButtonMin`/`ButtonMax`. The mapping also has quirks that are easy to misread. `_f834_` is the min/max column's *max* and `_f835_` its *min*, so the numbering runs backwards. By contrast, `_f837_` is unit min and `_f838_` is unit max. A swapped pair in the builder would look perfectly plausible.

My plan is to substitute each alias with the property it already forwards to, using the mapping on the size class exactly. Height becomes `HeightMin`/`HeightMax`, description becomes `DescriptionMin`/`DescriptionMax`, and the value cell's max becomes `ValueMax`. Min/max becomes `MinMaxMin`/`MinMaxMax`, unit becomes `UnitMin`/`UnitMax`, show becomes `ShowMin`/`ShowMax`, and button becomes `ButtonMin`/`ButtonMax`. Because every alias is a plain pass-through getter, each replacement reads the same value as before, so cell sizing stays identical. Then I delete the aliases that no longer have callers. I prefer this to renaming the aliases to readable names. That would keep a redundant second name for every bound, and the real properties already carry good names.

I am leaving `_f83d_`, the value cell's minimum width, as it is for now, along with its alias on the size class. Before removing it I need to check every reference in the project. It may be used outside this builder, and I want to confirm that before deleting it. So this step retires the other thirteen aliases and keeps that one.

The same search matters for the ones I do remove. Anything else in the project, or any consumer of this library, that reads `_f834_`… `_f841_` (other than `_f83d_`) would stop compiling. The build will catch those cases, and each caller should move to the named property. I also want to make sure the substitution covers every cell branch in the builder. Each branch sets both height bounds and both width bounds, so every branch has to change, not just the first few.

The key thing a test should pin down is that the resulting layout does not change. I would build a table with a populated `sizeColl` that uses distinct values for every bound. Then I would assert that each sub-cell role gets the matching MinHeight, MaxHeight, MinWidth and MaxWidth. The roles to check are DescriptionCell, ValueCell, MinMaxCell, UnitCell, ShowCell and the button role. Distinct values matter, because with equal numbers a swapped min and max would still pass. A second case with `sizeColl` null should confirm that the bounds are still left untouched.